The budget test only covers a Global Budget being saved, found again, printed and summed by the Global Budget Report. Nothing checks the Budget Vs Actual report, which should set a month's real orders and shipments beside the budgeted figures for the same buyer. That comparison is what people use to see how a buyer is tracking against plan. If it silently shows wrong or empty actuals, nobody will notice. The existing budget scenario should go on to prove that Budget Vs Actual reports the saved budget next to the actual orders.

The test AGlobalBudgetIsSavedFoundAgainAndPrinted already builds a full budget. It enters a buyer's months on frmGlobalBudget_Mst, saves, finds the budget through its help, prints it, and checks that the Global Budget Report row carries NORDIC WEAR, Administrator, NORWAY and a total of 150.5. That makes it the natural place to extend. Writing a separate test would mean repeating the whole budget entry just to have something to compare against.

To get actuals, I insert one order header and one detail row straight into tblOrderHdr and tblOrderDtl. I use buyer 501, which is probably the NORDIC WEAR buyer the budget was saved for. The detail has Qty 10, ShipQty 4 and Rate 3, and its OrderDt is built as the 15th of January of the current year in yyyyMMdd form, so it falls in January whichever year the test runs. Inserting directly keeps the order-entry screens out of this test. The header's OrderType 'B' is a guess at what the report's query expects, and that still needs a look. Next I open GblbudgetVvActalReport, tag the company as TARGET GARMENTS with id 1, and click butShow. Clicking it raises a message that has to be answered with OK. Then I take the data table behind the last frmRDLCReportViewer.

The first row should pin down several things. Buyer should be NORDIC WEAR and JanBudgetOrder 100, which is probably the January figure entered earlier. JanActualOrder should be 30, which is Qty times Rate. JanActualShipped should be 12, which is ShipQty times Rate. TotalBudgetOrder should be 150.5. Checking the values as amounts catches a report that sums quantities instead of values, or that confuses ordered with shipped. The viewer and the report form are closed at the end, so later tests that look for the last open viewer do not pick up this one.